The generated C# for the DLWLO licensing tables and views is hard to read and maintain because local variables and fields have long, repetitive names. Examples are a return variable that repeats the full table and method name, a pre/post args variable with the same kind of name, a per-method stack dictionary named after a single method, and catch variables like throwException0. Each class uses different names for the same idea. I want consistent, short, descriptive names across these classes so reviewers can read and compare them easily. Runtime behaviour must stay exactly the same.

In DLWLOLicensingRoleRequirementsSummaryTable the shouldThrowExceptionOnZeroDelete_Base method uses very long names. The return variable is ret_DLWLOLicensingRoleRequirementsSummaryTable_shouldThrowExceptionOnZeroDelete. There is a "_local" variant that holds the base call's result, and the pre/post args variable is xppPrePostArgsDLWLOLicensingRoleRequirementsSummaryTable_shouldThrowExceptionOnZeroDelete. The logic itself is simple. The method creates XppPrePostArgs only if a pre or post handler is attached, runs the pre handler, and calls base.shouldThrowExceptionOnZeroDelete(). It then copies that result into the return value and, if a post handler exists, passes it through setReturnValue/getReturnValue before returning it. The names hide that flow, so I will rename them to returnValue, baseReturnValue and prePostArgs. The statements stay the same and only the identifiers change.

The dictionary field shouldThrowExceptionOnZeroDelete_Stack has a misleading name. It maps method names to Stack<int> and is used generically through shouldThrowExceptionOnZeroDeleteStack(_methodName) and shouldThrowExceptionOnZeroDeleteRemoveStack. A sibling class, DLWLOLicensingRoleRequirementsDetailedTable, calls the same kind of field callstacks. I will rename both to invocationStacks so the classes match. Inside this class I rename only the field. I am leaving the helper method names alone because other generated code in the class probably calls them by name, and renaming them would reach further than this cleanup needs.

In the chain-of-command dispatch near the top, the code copies instance into instanceLocal and stackRef into cntr before it pops, pushes indexer0 + 1 and invokes function. These copies add nothing, since nothing later depends on them being separate. I can pop and push on stackRef directly and call function(instance). The one edge case is whether instance or stackRef could be reassigned between the copy and the call. They are used right away in straight-line code, so dropping the copies keeps the same semantics. I also rename the static constructor's catch variable from throwException0 to exception. The ApplicationException message, "InvalidObjectIDAssignment: No ID could be assigned by runtime", stays word for word, and the caught exception is still passed as the inner exception.

I considered a broader redesign, such as sharing one base helper for the stack management across tables. These classes are largely mechanical and each one owns its handler delegates and publisher-scope strings, so merging them would change structure and risk behaviour. Renaming in place is the smallest change that reaches the goal.

The other classes need the same treatment for consistency. The NotEntitled view renames __mmodule_ex, _args_pre_post, onSameProvider and the retVal local. The Entitled view renames XppPublisherScopeEntered to enteredPublisherScope. The detailed table also drops redundant double casts such as (long)(System.Int64)this.Field(...) in favour of a single cast, which unboxes the same way for fields that hold those exact types. I still need to check the remaining files for every use of each renamed field so that no stale reference is left to break compilation. String literals like the publisher-scope keys and the "contoso" publisher argument must not change.

Tests should confirm that behaviour is unchanged. With no handlers attached, shouldThrowExceptionOnZeroDelete_Base returns the base value. A pre handler still runs before the base call. A post handler that changes the return value through prePostArgs still changes what the method returns. Publisher scope is still entered and left in the finally block. The chain-of-command path should still advance the per-method stack index and invoke each function once. The static initialisation failure should still wrap the original exception with the same message.